The design-state enum used when checking nodes against vibration models has vague, overlapping member names: Actual, Designed, and a misspelled Deteministic. Rename them so each name says which data is in play: the design alone, an updated design, or the design together with actuals. Exported node sets must not change.

The export filters _Nodes by IsAvailableForVibModels and passes DesignStateType.Actual when useActuals is set, and DesignStateType.Designed otherwise. The comment above it says nodes are checked against the actual state or the designed state. The DesignStateType members are being renamed. Actual becomes DesignAndActuals, since the check really uses the design with actuals applied. The plain design state becomes Design. Elsewhere, Deteministic becomes UpdatedDesign. Every caller has to follow the new names, so I update this ternary to pick DesignAndActuals or Design. The other exporter needs the same update to UpdatedDesign or DesignAndActuals.

I keep the mapping a straight one-to-one rename and don't add any new state logic. The hole-visibility call in the tunnels view, which uses the separate HoleStateType, also moves to its new member name Designed, so the rename spans more than one enum. I still need to look over the remaining uses of both enums, including any serialized or persisted values, to confirm that none depend on the old names. A test should confirm that for each useActuals value the same set of nodes is written as before.